The guest room manager window still calls the old front-desk helpers: the employee rights check, the old message dialog, the old table-refresh routine and an argument-less check-out routine. The rest of the front desk is moving to one shared rights checker and one message box helper. This window should use them too, so rights prompts and messages behave the same as elsewhere and nothing breaks when the old helpers go. The selected-room property should be declared only once across the window's partial class. Every button should keep its current behaviour.

The window routes every toolbar button through `btn_click_event`, a switch on function codes. For the codes that need a rights check (G120, G124 through G129, G140), it calls `CZDataUtil.CZIsEmp` with a Chinese operation name and returns on false. Prompts and confirmations go through `GMessageDialog.showDialog` and `showQuestionDialog`. After G115, G116 and G124 through G128 it calls `HandleSelectTable` to redraw the rooms. G140 calls `tuifang()` with no argument. This part of the partial class also declares `SelectRoomInfo`.

The rest of the front desk is dropping its own rights helpers. The room top bar used `PermissionHelper.CheckPermission` and the background main view used `OperatorHelper.CheckOperatorForEntrance`, and both now call `Modules.Authority.AuthorityChecker.CheckAuthority`. Messages are converging on `MessageBoxHelper`. If this window stays on `CZIsEmp` and `GMessageDialog`, it behaves differently from its neighbours and stops compiling once those helpers are removed. `SelectRoomInfo` should live in one place in the partial class. I am taking it out of this part, and I still need to confirm that the other partial part, or the base class, declares it with a setter that the room list can use.

I am keeping the work as a one-for-one substitution. Each rights check keeps the same operation string and the same early return. Each prompt keeps its exact text and title. Each `false ==` test on a question dialog stays, so `MessageBoxHelper.showQuestionDialog` must return a bool meaning "confirmed". I could restructure the switch around a table of codes and permissions, but that would mix a behaviour change into a mechanical one. G117 and G120 still skip the refresh, as the existing comment says. The refresh call becomes `ReFreshTables`, a name that says what it does. Check-out becomes `ToCheckOut(this.SelectRoomInfo)`, so it takes the room as a parameter like `qingtai`, `lockTable` and `linkTable` do, instead of reading the field itself. I am also adding a small `openChangeRoomWindow` helper. It sets `SelectRoomInfoModel` and `Owner` on `ExchangeHousesWindow` and opens it modally or modelessly depending on a flag.

The existing guard logic stays as it is. A null `i_status` still counts as not occupied. `i_op_status` is still compared directly with 0. The order checks in the clear-room path still read `f_deposit_money` and `i_leave_order` from `BillsManager`. The door-lock prompts keep their wording and order. The only branch whose call shape changes is G140, so I need to check that `ToCheckOut` handles a null selection with a prompt rather than a null reference.

Several things need checking. `CheckAuthority` is now fed codes such as "ServeBook" elsewhere, so I must confirm that it also accepts Chinese operation names like "预结" and "清台" and maps them to the same rights `CZIsEmp` used. Otherwise every guarded button here will deny or allow the wrong users. `MessageBoxHelper` must expose lowercase `showDialog` and `showQuestionDialog` with a (message, title) signature, next to the `Show` overloads already in use. `ReFreshTables` and `ToCheckOut` must exist on the class. Any other callers of `HandleSelectTable` or `tuifang` need a look as well.

A test should pin down five things. A denied rights check returns before any window, prompt or refresh. G122, G124 and G125 with no selected room show "请选择客房信息" and stop. The refresh runs after G115, G116 and G124 through G128, but not after G117 or G120. G140 passes the currently selected room to check-out. Cancelling a question dialog, such as "是否取消当前客房的联房？" or "是否退当前房间？", aborts the operation with nothing logged.